The loop that walks recorded commands in GeometrySinkBuffer accepts a negative length field. The next-record pointer then lands before the value, and the walk can move backward or re-read earlier data. Records with a negative length should be rejected with the same buffer-overflow error already used for overruns past the end.

Each record holds a GeometrySinkCommand and an int length, followed by the value at pValue. Right now I compute pNext as pValue + length and return ERROR_BUFFER_OVERFLOW only when pNext > pEnd. A negative length puts pNext before pValue and passes that test, which the existing comment openly admits. Forming pValue + length before comparing it against pEnd is also pointer arithmetic that could leave the buffer, so a comparison of pointers is a weak guard.

I plan to check the integer directly: length < 0 || length > pEnd - pValue. That turns away negative values and bounds the value by the bytes left, without relying on pNext for the decision. pNext is still computed the same way for later use. I'll update the comment to match. Tests should cover a negative length, a length exactly equal to the remaining bytes (accepted), and one byte more (rejected). Whether the header read itself stays within pEnd probably needs its own look.